After a successful registration, the app crashes with a null reference instead of showing the success message whenever the view model was built without a page association. That constructor argument is optional, so the success message should still appear in that case rather than the flow failing.

In the registration success callback, the view model builds a title, a message and an OK button label. It then calls coreApp.Presenter.ShowMessageAsync, passing pageAssociation.GetSpecialPagePath(SpecialPageTrackType.SignOut) as the tracking page path. pageAssociation is optional in the constructor, but this call dereferences it unconditionally. A view model created without one throws right when registration succeeds, and the user never sees the confirmation.

The smallest fix is a null-conditional call. With no association the path argument becomes null, and the message still shows. I could skip the message or supply a default path instead, but the message matters more than the tracking path, and inventing a default would misreport tracking. I still need to check that ShowMessageAsync and the userTracker path accept a null page path. A test should build the view model without a page association, trigger registration success, and assert the message is presented with a null path and no exception. It should also cover that the SignOut path is still passed through when an association exists.